The topic-fetching code wraps its service call in a try/catch that only rethrows any exception. This adds noise and nesting without changing behaviour. The goal is to simplify the method so it is easier to read, with exceptions still reaching callers unchanged.

Right now the method builds a RequestTopics from dt. Then, inside a try block, it picks GetTopics or GetTopicsDirect on _serviceManager depending on whether _environment contains "Direct". The catch is `catch (Exception) { throw; }`, which rethrows the same exception with its stack trace intact. So the handler does nothing except add indentation and suggest handling that isn't there. Removing it leaves the if/else as the whole body, and any exception from either service call still goes straight to the caller.

I'm not replacing it with logging or wrapping, because that would change what callers see and this is meant to be a pure cleanup. The null check on data after the call stays exactly as it is. A test could confirm that an exception thrown by the service manager still reaches the caller as the same exception type. It could also confirm that the choice between GetTopics and GetTopicsDirect still follows the "Direct" substring in _environment.